The helpers that round a number up or down to a given number of decimal places sometimes return the wrong step for values that are already exact. For example, rounding 1.1 up to two places can give 1.11. Amounts must round exactly as written.

Both helpers build the scale factor `Numeric` as a Decimal via `CDec(Math.Pow(...))`. They then multiply or divide `Num` by it before calling `Math.Ceiling` or `Math.Floor`. `Num` is probably a Double. If so, the arithmetic drops to binary floating point. 1.1 × 100 comes out as 110.00000000000001, so ceiling yields 111 and the result is 1.11. Likewise 0.29 × 100 is 28.999999999999996, so floor yields 28 and the result is 0.28. Both the `Dec >= 0` branch (multiply) and the `Dec < 0` branch (divide) have the same exposure.

I'll convert `Num` with `CDec` before the operation, so the scaling and the Ceiling/Floor happen in Decimal, where such values are exact. This is simpler and more honest than subtracting an epsilon before rounding. One cost: `CDec` throws for NaN, infinity or magnitudes beyond Decimal's range. Callers deal in amounts, but that still needs a look. Tests should pin down 1.1 up to two places staying 1.1, 0.29 down staying 0.29, the negative-value comments (-1.239 → -1.23, -1.231 → -1.24), and 1231 with Dec = -1 giving 1240.